The test suite covers only part of the drawing menus. Nothing checks that the five pencil shape buttons pick the right tools, that a palette colour can be chosen, that stamps and sound stamps work (including reaching a sound category along the category strip and hearing a sound when one is placed), that typed text turns into a stamp, or that a background picture from the tray loads and can be undone. The effect test also never checks that undo restores the background. These flows break silently, so they need automated tests that drive them the way a user would.

The existing test for effects presses F8, taps "effectChoice_4" and checks that the background texel at 500,500 turns to 0xff000000. It stops there. Undo is exactly the sort of thing that regresses quietly, so I want one more press of Z and a check that the same texel is back to 0xffffffff. That is cheap and pins the undo path for effects.

The bigger gap is the menus that the other tests never touch. Many of these controls have no useful name to pass to Program.Tap as a string. The pencil shape buttons, the stamp category thumbnails and the background thumbnails are all Selection nodes that share a handler and differ only by their relative selection index. Tapping fixed coordinates would work today but would break as soon as the layout shifts. A more stable way is to pick a node by the handlers wired to its Click event. So I'll write a small helper that reads the "Click" field through Program.Field, walks the invocation list, and joins the method names with spaces. Then a Program.Find predicate can ask for "has SetNewPencilTool and index 2". Selection probably lives in the SubMenuComponents namespace, so the test file needs that using as well.

For pencils I tap indices 0 to 4 after F1 and record the tool type each time. I expect, in order, FreestylePaintingTool, LinePaintingTool, CirclePaintingTool, TrianglePaintingTool and RectanglePaintingTool. Then C opens the colour picker, which should be active. A tap at 500,370, roughly the middle of the 16 by 16 grid, should close it and set the medium colour to 0xffe0e0e0. That pins both the picker's lifetime and its mapping from coordinates to colour.

Stamps take the most care. After F4, tapping "SetPaintingToolPaintMedium" should give a StampPaintingTool, and Node.soundMedium should still be null. The sound stamps are category 11 of the Base pack, and that category may not be visible on the strip at first. So I keep tapping the strip's arrow until a LoadStampCategory node with index 11 shows up. I pick the arrow by its exact handler string, "stampAny_Click RotateToNext RotateToNext ", because Contains would be ambiguous there. I cap the loop at 12 taps so a broken strip fails the test instead of hanging it. Once I pick a sound stamp, soundMedium must be set. I clear the audio Played record before tapping the canvas, so that anything recorded afterwards can only come from placing that stamp. That record is probably a test double for Microsoft.DirectX.AudioVideoPlayback; I should check that it really records playback.

Typed text goes through F10. After Program.Type("HI"), the TextBox should hold "HI", and "click_OK" should leave a StampPaintingTool in place. To prove the text was really turned into an image, I read the private m_paintMedium from PaintingTool and expect it to be a TextureImage that is 1024 wide. That is the width I believe text stamps get. If it turns out to depend on the text, the assertion will tell me.

For backgrounds, F9 and a tap on the LoadBackground thumbnail with index 1 should set the static m_backgroundImgIndex to 1. It should also record Node.m_lastPaintedLayers as Background, which is what lets undo take the background back. I match on "LoadBackground " with its trailing space so that a handler whose name only begins with LoadBackground cannot match. Every new test starts from ConsoleTests.FreeDrawing(), so each one begins from the same clean drawing state.